Version checks in serialization code are written as bare float literals like 21.02f, 10.03f and 30.0f scattered across many shape, hatch and barcode classes. This makes it hard to see which file-format version a check refers to and easy to mistype one. Checks should name the version they gate.

In this rectangular-array shape, Serialize writes CellScanDirection and ArrayScanDirection as ints only when serializeVersion is at least 21.02f, and Deserialize mirrors that with the same literal. The same pattern appears elsewhere: 10.02f and 10.03f boundaries, 10.04f for barcodes, 30.0f for hatch smoothing, and an exact equality against 10f for associations. Each one is a magic number that has to be kept in sync by hand between the write and read sides. I plan to route every check through named constants on a shared LorderiaVersion class, so here both sides compare against LorderiaVersion.Version2102.

The comparison operators must stay exactly as they are. That covers >= here, <= and > elsewhere, and the == check for 10.0. The constants must hold the same float values, or on-disk compatibility breaks. The class probably needs to exist alongside these files, and the other files need the same substitution. A round-trip test at 21.02 and just below it should show that the scan directions are written and read only from 21.02 on.